Movies copied into a watched folder while the app is running never show up in the library. The watcher sees the file the moment the copy starts, while it is still small, decides it is too small to be a movie, and never looks at it again. Large movies should be picked up once they have grown past the size limit. Folder watching also should not fail on a folder that no longer exists. The scanner and the watcher events must also stop working on the shared list of known files at the same time without any coordination.

Today `Watch` creates a FileSystemWatcher for each folder it is given. `SubscribeEvents` hooks only `Created`, and `HandleFileCreated` returns early for anything that is not `WatcherChangeTypes.Created`. For a new file it calls `AddFile`, which first records the path in `ExistingFiles` and only then checks the type. For a movie, it checks the length against 100 * 1024 * 1024 bytes. A movie being copied in is reported by `Created` when it is nearly empty, so it fails the size check and returns. Because its path stays in `ExistingFiles`, later reports of the same file are dropped. Since only `Created` is watched, there are no later reports anyway. The result is that large movies copied into a watched folder are lost until the list is rebuilt by `GetExistingFiles`.

The fix has two parts. First, I subscribe to `Changed` as well and let the handler accept it, so a growing file is reported again. Second, when a movie is below the limit, I take its path back out of `ExistingFiles` so the next report is examined. Once the file passes the limit, its path stays recorded and further `Changed` events return at the `Contains` check. A music file is recorded on the first event and is skipped after that. I considered a timer that waits for the copy to settle, or a separate list of pending files. Both add state and threads that the event stream already gives me. Re-checking on each change is the smallest step that fits the existing dedupe logic.

`Changed` also fires on directories whenever something inside them changes. If a directory `Changed` event led to `Scan`, every file write would rescan a whole subtree. So only `Created` leads to `Scan`, and a `Changed` event is used only when `File.Exists` is true. `UnsubscribeEvents` has to remove the new `Changed` handler as well, or a disposed watcher would keep a stale subscription.

The watchers raise events on thread pool threads while the scanner calls `AddFile` from its own thread, and `ExistingFiles` is a plain `List<string>`. Concurrent `Contains`/`Add` can let duplicates through or corrupt the list, and the new `Remove` only makes that more likely. I add a private lock object. I take it around the check-and-add in `AddFile`, around the `Remove`, and around the rebuild in `GetExistingFiles`, which also swaps the list instance. The database calls in `AddFile` stay outside the lock so a slow query does not hold up the watcher threads. Because the path is recorded inside the lock before any database work, two threads reporting the same file still only examine it once.

`Watch` can be handed a folder that has since been deleted. Constructing a FileSystemWatcher on a missing path probably throws. So `Watch` now returns early when `Directory.Exists` is false, just as it already does for a folder already in `FileSystemWatchers`. `Enqueue` still queues the path, and I update its comment to say so. The scan itself then has to cope with the missing folder, which I should check.

Tests should cover several cases. A movie file created small and then grown past the limit, through a series of `Changed` events, is added once. One that stays under the limit is never added but is examined again on each change. Repeated `Changed` events on an already-added file do nothing. A `Changed` event on a directory does not start a scan, while a `Created` event on one does. `Watch` on a missing folder neither throws nor registers a watcher. Concurrent `AddFile` calls for the same path never record it twice.